Under Mono on a non-Windows system, DllPackage does not work. It locates itself by the runtime rather than by its own .exe. It splits paths only on backslashes, and it passes the tool path to Process.Start with its quotes still on. Packaging should work there as it does on Windows.

GetExePath takes Process.GetCurrentProcess().MainModule.FileName. Under Mono that is the mono runtime binary, not our .exe, so the folder it yields is wrong. It then drops characters from the end until it finds a backslash. With forward-slash paths it never finds one and returns an empty string. I want the entry assembly's Location instead, since that is the running .exe under both runtimes. The loop should stop on either a backslash or Path.DirectorySeparatorChar, so Windows behaviour stays the same. DoAction hands commandline to ProcessStartInfo.FileName verbatim, and that value arrives wrapped in quotes. Windows shell execution tolerates that, but Mono looks for a file whose name includes the quote characters. Trimming the quotes is enough, because Process.Start does its own quoting where needed.

A test should run DllPackage.exe under mono against a temporary project, with MONO_IOMAP=all. It should check the exit code and the packed dll in the emulator's mre folder. It should also check that the digest packer arguments come out exactly as expected.